The sell popup shows the wrong number of comma slots for some price lengths; a 7-digit price gets only one comma. Separately, when several players are queued for sale, the goalkeeper count ignores goalkeepers already selected, so the team could be left without one.

The popup clamps numberMax to between 1 and 8 and derives commaMax as numberMax / 4. The comment wants a comma before the 4th and 7th digits from the right. Dividing by 4 gives the right count at 4 to 6 digits and at 8, but gives 1 at 7 digits instead of 2. Grouping by three, (numberMax - 1) / 3, gives 0 for 1 to 3 digits, 1 for 4 to 6, and 2 for 7 and 8. That covers the whole clamped range and matches the comment. A test should check comma counts at 3, 4, 6, 7 and 8 digits.

For the goalkeeper check, GetNumGoalKeepers returns the team's total regardless of what is already in sell_player_mng_ids. Selecting goalkeepers one by one would pass the guard each time. The guard probably blocks selling the last keeper. I'll subtract every other selected player whose master position is 0, skipping _ply_mng_id so the player being checked is not counted twice. GetPlayerMasterByMngId is assumed to return non-null for selected ids; that still needs a look. A test should select all but one keeper and confirm the last one cannot be added.